The updater's in-use check treats every failure to open a file as "in use", including denied access. Only a real I/O conflict, such as a sharing lock, should count as in use. Permission problems should surface to the caller so they are not mistaken for a lock. Probing also should not require write access.

Right now isFileUsed opens the target with FileAccess.ReadWrite and FileShare.None and swallows any exception with a bare catch. A read-only file or one we lack write rights on therefore reports as "in use". So does any unexpected error. Callers probably wait or retry on that answer and never learn the real cause. Asking for ReadWrite is also stricter than the probe needs: FileShare.None already fails if another process holds the file open, so opening for Read is enough to detect a lock and avoids spurious failures on read-only files.

I narrow the catch to IOException. Sharing violations land there, and so do missing-file errors (FileNotFoundException, DirectoryNotFoundException), which keeps today's "missing counts as in use" behaviour. UnauthorizedAccessException is not an IOException, so it now propagates. I update the summary comment to match. The callers still need a look to check they handle that exception sensibly. A test should pin down three things: a locked file returns true, a free read-only file returns false, and a denied file throws.